When the effects volume has been turned down, say to 0.4, the music theme does not come back to its own level after a fade and plays at the effects level instead. The theme should return to its own volume. Separately, a destroyed sound manager should stop reacting to scene loads.

In Start, the SoundManager reads the saved "sfx" value, passes it to UpdateVolumeSFX, and then copies volumeSFX into startVolume. startVolume is what the fade uses to restore the theme, so the music ends up at the effects setting rather than the theme's own level. The two settings are separate things. I will take startVolume from audioSource.volume instead, while the saved sfx value still goes through UpdateVolumeSFX as before. I should check that UpdateVolumeSFX does not itself change audioSource.volume before that read. If it does, the captured value would be wrong again. I will also reword the comment so it matches the new behaviour.

Start subscribes ChooseThemeAndPlay to SceneManager.sceneLoaded but never unsubscribes. A destroyed manager, probably a duplicate singleton, would keep getting scene-load callbacks. I will remove the handler in OnDestroy. For the test, I will set "sfx" to 0.4 and restart. Then I will load the map, play a level, let a few seconds run, and assert the theme's AudioSource volume is back at 1.